Downloading an event for a device currently means calling each download step separately and building up a shared snapshot by hand. Callers that only know an event id, such as the device-configuration flow, have no single call that fetches a whole event with progress reporting. Scans also need to be fetchable on their own, counted first, with progress. A failure there should come back as a result value instead of an exception, so a failed scan download can be reported or retried without breaking the flow. Cancellation should still stop everything.

Today the download service exposes step methods: totals, event info, ticket types, barcode reset options, orders, barcodes, external barcodes and scans. Each takes an int id and a DownloadSnapshot that the caller must create and carry between steps. Nothing ties them into one operation. The device-configuration side now hands out events as long ids with their ticket types, so it needs an entry point keyed by a long id that does the sequencing itself.

I'll add an event-level method. It builds a fresh snapshot with the token and runs the totals step first. That step probably fills in StartPercentage, which I report straight away. Then come the metadata steps, followed by one report of EventMetaDataIncrement. Orders, SEE barcodes and external barcodes follow, passing the callback through, and the method returns the snapshot's DownloadedEvent. It accepts the configured ticket types but does not filter on them; every ticket type is downloaded, and I'll say so in the doc comment so nobody expects filtering. Scans stay out of this method.

The scan method gets the count from GetEventScanCountAsync, lets the progress provider pick a page size and reuses DecideIncrements for the scan increment. I pass zero for the other totals and one for their page sizes, probably so no division by zero happens, and take only scanIncrement. Then it delegates to the existing snapshot-based DownloadScansAsync, narrowing areaConfigurationId to int?. Any exception except OperationCanceledException is logged with the event id and the retry flag and returned as Result.Fail with its message. Cancellation still propagates. The retry flag changes nothing about paging: a retry downloads every page again. Both methods cast the long id to int unchecked. That fits the int-based steps, but ids beyond int range would wrap.

The service interface needs both new declarations next to the step methods. Tests should pin down several things. The event download should call the steps in order, and the callback should get StartPercentage first and then the metadata increment. Ticket types should not affect what is fetched. For scans, a thrown API error should give a failed Result and a log entry, while a cancelled token should throw. The count should drive the page size passed to the scan step.